The project commands in the main editor, such as reveal, open, close, save, create and edit, are registered with mixed exposure levels: Visible, PopupOnly or Explorer. They should all share one public exposure, so that every surface that lists editor commands can reach them consistently.

ProjectRevealCommand is currently tagged with CommandIdentity("editor.projectReveal", CommandExposure.Visible). Its sibling project commands use Visible too, while projectClearSearch uses PopupOnly and projectAddCode uses Explorer. Because of this spread, whether a project command appears somewhere depends on which value it happened to be given, not on a shared policy. I want all of them on CommandExposure.Public. Changing the attribute per class is simpler than adding special cases wherever exposure is checked.

I am also adding using Rhino.UI across these files. That brings in names that can clash: ProjectOpenCommand's shortcut needs to be qualified as UI.Extensions.Modifier, and several files need an IMainEditor alias pointing to RhinoCodeEditor.Aspects. Any consumer that filters on Visible, PopupOnly or Explorer probably needs a look. A test should confirm that each project command identity reports Public exposure and still resolves under its existing id string.